On macOS, saving the session hands the refresh token to the keychain tool as a command-line argument, so it shows in the process list for as long as the tool runs. The token should still be stored in and read back from the login keychain exactly as it is now, including replacing an existing entry, but it should no longer appear among the tool's arguments at any point.

Today the macOS branch of the store builds the arguments for /usr/bin/security add-generic-password with -U, the service and account names, then "-w" followed by the refresh token itself. RunMacKeychainAsync passes each value through ArgumentList. That handles spaces and quotes, but it still puts the token on the child's command line. The tool also accepts a bare -w as the last option, in which case it prompts for the password and then asks for it again. So I can leave the argument list ending in "-w" and answer both prompts on standard input.

To do that, RunMacKeychainAsync gets an optional standardInput parameter that defaults to null. RedirectStandardInput is set only when a value is given, so the other keychain calls behave exactly as before. After Process.Start, I write the text with the cancellation token and close standard input, so the tool sees end of input and does not wait for more. The input is the token, a newline, the token again and a final newline. It goes in before standard output is drained, which should be fine because the input is small and the tool reads it before producing much output. One edge case is a token that contains a newline, which would split the answers. Refresh tokens are probably free of newlines, but that is worth confirming. The ArgumentList comment should now say "value" rather than "token", because the token no longer passes through it.

A test on macOS should save a token, including one with spaces, and read it back unchanged. It should also save over an existing entry to confirm that -U still replaces it, and cover both the case where the tool is missing and the case where it returns an error.